The closet view code is cluttered with casts that add nothing. These include casting a singleton to object before comparing it with an event sender, casting a null argument to string, and casting both operands of the slider ratio to float. They make the code harder to read. Please strip the redundant casts from this view so that its behaviour stays exactly the same. Matching cleanup is happening across other UI modules too.

In DataUpdated, sender is already typed object, so comparing it with Singleton<ClosetMode>.Instance or Singleton<GoodsMode>.Instance uses reference equality whether or not the right side is cast. A user-defined operator on those mode classes would only apply if both operands had that type, so dropping the cast leaves the comparison unchanged. In the slider update, one float operand is enough to force floating division. Keeping the cast on needCount and dropping it from costCount still gives a fractional value between the two counts rather than an integer quotient, which the slider needs. The null passed to NGUITools.FindInChild<UILabel> is the part I have to verify. If FindInChild has another overload whose second parameter is a reference type, a bare null could become ambiguous or bind differently. I should confirm that only the string-taking overload applies before removing the cast.

The same kind of cleanup is going through other modules. There, some removed casts are widening or narrowing conversions, such as the long casts in the adventure sweep cost. Those probably deserve a separate look at operand types, because arithmetic width can change. In this file, a compile check plus a slider check still need to cover the cases: partial cost shows a fraction, and a cost clamped to needCount shows full.